Several test classes repeat the same start-the-program, run-with-a-user, always-close-it boilerplate around the main window. One class keeps a private helper for it that others cannot use. I want this shared by every test class, so each copy stops drifting and new tests stay short.

Today OtherBusinessTests holds a private shared WithProgram. It calls Program002.StartMain, runs the job inside a Using block for a new User, and calls Program002.CloseMain in a Finally. RetailTests spells out the same sequence inline after seeding its data. Because the helper is private to one class, every other test copies the try/finally by hand. Program002 is already the public module that owns StartMain, CloseMain and ClickMenu, so that is the natural home for it. I will move it there as a public Sub taking Action(Of WindowsApplication1.frmmain, User). The namespace-qualified type is probably needed because the module may not import that namespace.

The ordering has to stay exactly as it is. The User is disposed before CloseMain runs, and CloseMain still runs if the job throws. Then I delete the private copy in OtherBusinessTests, whose callers should resolve to Program002.WithProgram, though I should check they compile unqualified. RetailTests's inline block collapses to one call. The existing tests passing unchanged is the check, since their behaviour should not change.